Code that filters contractual instruments by type uses several different enums for the same concept, such as InstrumentoContratoTipo, TipoInstrumentoContratual and clstpInstrumentoContratual.enuInstrumentoContratual. Queries that mean "instruments of type contract" should all rely on one shared definition so the type value cannot drift between them.

In clsItemEditalRepository the query that joins InstrumentoContratual, Contrato and Contrato_Item filters on IC.tpInstrumentoContratual by concatenating InstrumentoContratoTipo.Contrato. The other places that ask for contract-type instruments each use a different enum. clsContratoRepository.ExisteContratoProcesso uses clstpInstrumentoContratual.enuInstrumentoContratual.ContratosAdministrativos, and clsProcessoLicitatorio uses TipoInstrumentoContratual.CONTRATO. Having three parallel enums for one database column is how mismatched values creep in. I am standardising on enuTipoInstrumentoContratual.Contrato everywhere, not keeping one of the older enums, so every query reads the same member.

Here the change is only the enum reference. The join, the lote and item filters, and the string concatenation all stay as they are. I still need to confirm that enuTipoInstrumentoContratual.Contrato has the same underlying numeric value as InstrumentoContratoTipo.Contrato. If the values differ, this query will start matching different rows. I also need to check that concatenating the enum still produces its numeric value in the SQL, not its name. A test should pin the value that ends up in the generated SQL and check that a contract-type instrument with the given lote and item is still found. Remaining references to the old enums probably need the same treatment elsewhere.